Enemy planes in the built levels go down without a crash animation. The fighter and bomber assets set up their own pieces separately, and neither gives its plane a set of crash clips. So a plane shot down at speed has nothing to play. Today the only way to exercise the crash path is for a test to bolt a crash set onto the bomber by hand. Both enemy planes should come with U-turn, left and right crash clips as part of the asset. That way a test can rely on what the level ships, not on patching the asset.

Right now FighterPrefab builds everything inline. It makes the Enemy_Fighter root and the Fighter plane on the enemy layer, with an Animation, a MeshRenderer and a 20×10×20 BoxCollider. It adds a SplineControllerEx and an ai_controller_spline, whose shadow, explosion set and explosion sound it fills in. It then sets empty arrays for turrets, falling parts, airscrews, pins and the deactivate list, adds a destroyable with health 3 flagged as a plane, and an EnemyInfo with a count of 4. BomberPrefab repeats almost the same block with health 20 and no count shown. Neither one sets crash_animation_set. The PlaneShotDownAtSpeedPlaysItsCrashClip test therefore adds a CrashAnimationSet to the bomber itself, using a local Clip helper, and it only passes because of that.

Giving the bomber a crash set alone would leave the fighter behind and keep two copies of the same setup. I'd rather move the shared plane setup into one PlanePrefab(name, explosions, health, count). It names the root Enemy_ plus the name, names the plane and its shadow after it, and adds the destroyable with the given health and is_plane set. It also adds a CrashAnimationSet holding U-turn, left and right clips, each with speed_ratio 0.05, and the EnemyInfo with the given count. It returns the ai_controller_spline, because both callers go on to attach things to the plane: the fighter its gun, the bomber its wing and destroyed counter. FighterPrefab then only sets weapons_list, builds its gun on ai.gameObject, and returns the SplineControllerEx it gets from the ai. The blank-art clips come from a level-side Clip(name, length), so the test's own helper can go.

I'm dropping the explicit empty arrays for turrets, falling parts, airscrews, pins and the deactivate list. The bomber already leaves those unset, so the fighter now matches it. Still, I need to check that ai_controller_spline copes with them being left to Unity's defaults on the fighter path too. The bomber used to read `health` directly for its wing's ReflectOnDamage receiver, so it has to get the destroyable from the plane now. Its count moves into the call as 2.

The test should then stop patching the asset. It should check that the killed animation state's clip is the asset's own CAT_U_TURN clip, fetched with GetCrashAnimationInfo, and that its speed is the plane's speed times 0.05. The U-turn case stands for "nothing near ahead". Left and right depend on what lies ahead in layer 16, which this test doesn't set up.

Once the bomber really crashes, it also needs to end. It should explode where its wing meets the ground and go back to its pool. That needs a ground collider on the ground layer under the level, and a kinematic Rigidbody on the wing so the trigger reports to it. The test should then wait up to 150 frames for the plane to go inactive.